Every place that dispatches or listens for a core event has to cast the `ECoreEventType` value to int by hand before building a `CoreEvent` or registering a listener. This is noisy and easy to get wrong across many files. Callers should be able to pass the enum value directly, so event code reads cleanly and stays tied to the declared event types.

Right now `GuideMgr` builds `CoreEvent<bool>` with `(int)ECoreEventType.EID_FREE_GUIDE_ENABLE` and `(int)ECoreEventType.EID_ENABLE_MAINBTN`. The same cast pattern runs through `CameraDrag`, `KindomSceneMgr`, `HeroMgr`, `ItemMgr`, `AllianceBarracksData` and the UI pages. `UITaskEmpire` also uses it in `AddEventListener` and `RemoveEventListener`. The cast exists probably because `CoreEvent` and `EventMgr` take an int id. The cleaner fix is to let `CoreEvent` construction and the `EventMgr` listener methods accept `ECoreEventType` directly. I prefer that to adding a helper that does the cast, because a helper would still let any int through.

In this file I drop the cast at the three dispatch sites: the free-guide enable, and the main-button enable with `true` and `false`. The payloads and the conditions around them stay exactly as they are. The event-system signatures and every other caller need the same treatment. I still need to check whether any call site passes a raw int that is not an enum value, since that would no longer compile. A test should confirm that a listener registered with `ECoreEventType.EID_ENABLE_MAINBTN` still receives the bool dispatched here.